The flamingo wagon entity no longer matches the shared entity contract its siblings are moving to. Its "velocity" accessors actually read and write the flamingo's position. Its draggable, fixed and selectable flags are declared differently from what the base expects. Its serialization still pushes the old base sender. The flamingo should fit the shared contract and build alongside the other entities. Behaviour must not change: it stays on the ground, is always draggable and fixed, and is selectable only while inactive or stopped.

Today GetVelocity returns position. SetVelocity2 copies the value into position, zeroes Z and calls InvalidateMatrix, and a comment has to explain that "velocity" really means position here. IsDraggable and IsFixed are getter properties that return true. IsSelectable is a property returning !Active || stopped. Serialize pushes activeSender and stoppedSender, then the inherited senders, ending with Slot. The duck and snowman-style types are having their GetVelocity/SetVelocity3 pairs folded into one position property, and other entities now push Slots as the final sender. So the base contract is probably being reshaped, and the flamingo's overrides have to follow it or they will no longer override anything.

I'll replace the getter/setter method pair with a single overriding Position2 property. Its getter returns position. Its setter assigns the value, forces Z to 0 and calls InvalidateMatrix. This keeps reading and writing together under an honest name instead of a misleading velocity pair. IsDraggable, IsFixed and IsSelectable become methods with the same bodies, because that is probably the form the base now declares. In Serialize only the last item changes, to Slots. The flamingo's own senders keep their leading position, so the order on the wire is otherwise unchanged.

Callers that used GetVelocity/SetVelocity2 on the flamingo, or read the three flags as properties, still need a look. Tests should pin down three things. Setting a position with a nonzero Z reads back with Z equal to 0, and the matrix is invalidated. IsSelectable is false only when the flamingo is active and not stopped. Serialization keeps the same sender count and order.